The authentication service's cookie-deletion confirmations no longer compile. The shared message box result type now names its OK member `Ok` rather than `OK`. Both Yes/No prompts need to build against the new naming and keep behaving as before.

The two cookie prompts in the authentication service each switch on the result of a Yes/No question dialog. One asks about deleting the cookie storage location, which logs the user out. The other asks about deleting all cookies. In both, the `MessageBoxResult.OK` branch just breaks, and the `Yes` branch does the work. The message box support in nortetix.UI is being reworked around a new `P11MessageBox` host, and its code already uses `MessageBoxResult.Ok`. So the old `OK` spelling probably no longer exists, and these switches fail to build.

The fix is to rename both case labels to `Ok` and leave the branch bodies as they are. Adding an alias for `OK` would keep two names for the same result alive, so I won't. Other callers that still use `OK` probably need the same rename, so I should search the project for them. A test should check that choosing Yes still deletes and that No or dismissing leaves the cookies untouched.